The generated On-hook types for WorldGen's FixSunflowersEventArgs and FixSunflowerEventArgs no longer build. Their nested OriginalMethodDelegate classes are declared in more than one file as ordinary static classes, and several orig_ and hook_ delegates are declared in both places. The compiler rejects the duplicate definitions, so nobody can hook sunflower generation or the delegates nested in these event-args types. I want these hook types to compile again, with each event and each orig_/hook_ delegate defined exactly once. The public names and signatures that mod authors hook against must stay the same.

This file declares FixSunflowersEventArgs and FixSunflowerEventArgs inside On.HookEvents.Terraria, each with a nested OriginalMethodDelegate. Those classes carry the ctor, Invoke, BeginInvoke and EndInvoke events. Each event resolves its target with reflection through HookEndpointManager.Add and Remove. The ctor lookup asks for the (object, IntPtr) constructor. The Invoke lookup uses an empty type array for the no-argument variant and (int, int) for FixSunflower. The file also declares hook_ctor and hook_BeginInvoke, and right after each of them a matching orig_ctor and orig_BeginInvoke. A second file per type declares the same two classes again. It holds documented orig_ delegates and hook_ twins for ctor, BeginInvoke, EndInvoke and Invoke.

The cause is plain. Neither declaration is partial, so the compiler sees two definitions of the same nested class. Even if the classes were merged, orig_ctor, orig_BeginInvoke, hook_ctor and hook_BeginInvoke would each be declared twice. Both files spell the parameter types slightly differently, object against global::System.Object, but the types are identical, so these really are duplicates and not overloads.

I could delete one file outright and keep everything in one place. But the other file carries the documentation of what each orig_ delegate receives, and the split looks deliberate. So I'm keeping both and dividing ownership. Every FixSunflowersEventArgs, FixSunflowerEventArgs and OriginalMethodDelegate declaration becomes a static partial class. This file keeps the events and the hook_ delegates, and drops its orig_ctor and orig_BeginInvoke. The documented file keeps those orig_ delegates and drops its hook_ copies. Because hook_ctor and hook_BeginInvoke here refer to orig_ctor and orig_BeginInvoke by fully qualified name, they resolve to the types in the other partial piece without any edit to their signatures.

The other file also drops orig_EndInvoke and orig_Invoke along with their hook_ twins. The hook_EndInvoke and hook_Invoke delegates that the events here use must still resolve to exactly one declaration, and each needs its orig_ partner. I believe those partners are declared in this file outside the parts I'm touching, but I need to confirm that before building. Otherwise I'd swap a duplicate-definition error for a missing-type error. The same check applies to TreeGrowFXEventArgs, whose hook_ delegates are being dropped from a separate partial file. Its hook_ctor, hook_Invoke and hook_BeginInvoke have to survive in whichever piece declares its events.

Partial only works if every piece agrees. The enclosing WorldGen class in this namespace must also be partial in each file. The hunks begin at the inner classes, so that still needs a look. Accessibility and the static modifier must match across pieces. The EditorBrowsable(Never) attribute on each remaining delegate should stay where the delegate ends up, so the IntelliSense behaviour doesn't change. Other generated WorldGen event-args types that are spread across files probably have the same problem, and I should scan for any still missing partial.

The first test is that the assembly compiles. Beyond that, a reflection check should find exactly one orig_ and one hook_ delegate per member on each OriginalMethodDelegate type. hook_ctor's first parameter should be the orig_ctor type, and hook_BeginInvoke's should be orig_BeginInvoke. A runtime test should attach and detach Invoke on both types and confirm the GetMethod lookup returns a non-null MethodInfo: with the empty array for FixSunflowers and with (int, int) for FixSunflower. The ctor lookup should also resolve the (object, IntPtr) constructor.